The text-effect command, which shows a message one character at a time with an animation, has confusing local names. The effect ID variable is a misspelling ("efoctid"), the instantiated object is in PascalCase ("Text_Effect"), and a one-off path variable only feeds Resources.Load. Other script commands have the same kinds of naming problems. The names should be clear, correctly spelled and consistent, so the code is easier to read and search. Behavior must not change.

Today the command turns args[0] into a char array and parses args[1] into an int named efoctid. For each character it builds a local path string "prefab/TextEffect" and loads it into an Object called text. It instantiates that into a GameObject called Text_Effect, parents it under ui_message, and positions its RectTransform using the character index. It then sets the character as the text, triggers the animation chosen by Parameter.GetTextEffectById, and waits defaultTextSpeed. None of that logic is wrong. The problem is the names. "efoctid" is a typo. "Text_Effect" looks like a type. "text" as the name of a loaded prefab is easy to confuse with effect_text, the Text component.

My plan is to rename these to effect_id, effect_prefab and effect_object, which matches the snake_case the method already uses for effect_text and effect_transform. I will inline the path literal into the Resources.Load call. I could lift the path into a constant instead, but the ruby command, which I'm cleaning up in the same way, inlines its prefab path too, and consistency wins here. All of these are method locals, so nothing outside the method needs updating. Across the related files I'm fixing similar names: a generic "game" variable, the misspelled voisePlayer, and the Tuple parameters still called "second" and "third". Since behavior must not change, the check is simple. The project should compile, and a text effect should still lay out its characters at the same positions and play the same trigger.